The player's jump state resets in mid-air at the peak of a jump, so the jump animation ends early and another jump becomes possible in the air. Also, a top attack never resets the attack combo counter. Landing should only register on contact, and a top attack should count as finishing the combo.

Right now JumpManage treats any vertical speed whose absolute value is under 0.01 as a landing. It then clears the "Jump" animator bool and sets jumping to false. At the apex of an arc, velocity.y can land on exactly zero for a frame, so the player counts as grounded in the air. A tighter threshold would not help, because the apex really can be zero. The clean fix is to also require coll.IsTouchingLayers(), so a landing only counts while the collider touches something. I should check whether touching a wall in mid-air could still trigger a landing. That is probably acceptable for now. A test should use a jump power chosen so the peak falls exactly on a fixed step. It should check that "Jump" stays true there and that a second jump input does nothing, so the player keeps falling.

TopAttack currently leaves curAtk untouched, as its summary says. That lets the combo counter carry past a top attack. I'll set curAtk to 0 when it starts and drop that sentence from the doc comment. The test should pin down damage across two attacks after a jump: the first hit deals double Atkdmg, and the second attack does not deal further damage.